When the "fis_station_et42x" message arrives, the station name on the FIS display is set and its bold font is shrunk to fit from the bus thread, not from the UI thread. The same message in OtherMessageReceived is already handled on the UI thread. Touching WinForms controls from a background thread risks cross-thread exceptions or erratic rendering. The station name update and its shrink-to-fit should run on the UI thread, with the same fitting behavior as today.

In the package switch, the "fis_station_et42x" case assigns package.Data to vbFISValue.Value and then measures the text with MeasureString on a throwaway 500×500 bitmap. While the measured width exceeds 148 pixels, it replaces the font with an Arial bold font one point smaller and measures again. If the font size is 3 or less, it returns early. All of this runs on whatever thread delivers the package. The comment says so and contrasts it with OtherMessageReceived, which marshals the same message. Setting Value and Font on a control off its owning thread is the problem.

I'll wrap the assignment and the fitting loop in Utils.ExecuteThreadSafe(this, ...). The code probably already uses that helper for the marshalled path; how it invokes, synchronously or not, still needs a look. One subtlety is the early return at the 3-point floor. Today it leaves the whole handler. Inside a lambda it only leaves the delegate, and the switch then reaches break. That is fine if nothing after the switch was meant to be skipped, but I should check what follows the switch in this method. I'll update the comment to say "delegate" instead of "method". I'll keep the loop body as it is rather than refactor the disposal of the bitmaps and graphics, so the change stays focused on threading.

A test should raise the message from a non-UI thread and confirm no cross-thread exception occurs. Long names should still shrink until they fit 148 pixels, and the 3-point floor should still stop the loop without hanging.